Pressing Cancel import while selection voices are being prepared does not stop the conversion work. The batch keeps encoding files in the background. Cancelling should actually stop the batch and leave nothing attached to the asset or family, so a mistaken or slow import can be abandoned.

Right now the encode runs inside Task.Run over paths.Select, calling AssetAudioImporter.ImportAsync(p, slot.Resource) for each path and blocking on GetAwaiter().GetResult(). cancellation.Token is passed only to Task.Run. A token given to Task.Run only stops the delegate from starting. Once the loop is running, nothing checks the token, so Cancel import has no effect on a batch that is already going. I want the token to reach each conversion. I could add a ThrowIfCancellationRequested inside the Select lambda, but that would only check between files, and a long conversion would still run to the end.

The cleaner fix is to pass cancellation.Token as a third argument to ImportAsync. That probably means checking that ImportAsync has an overload taking a CancellationToken and that it observes the token inside the converter. The existing comment about the token also needs rewriting. The thrown OperationCanceledException will come out of the awaited Task.Run, so I should confirm the surrounding catch treats it as a cancel and does not report it as a failure. A test should start a multi-file import, cancel partway through, and assert that the await throws and that no voices get attached to the pack.